When toxics are switched on in the modules dialog, with sediments on as well, and the model is saved, the saved input files do not keep toxics on. After reloading, the chemical fate module reads as off. A module switched on in the dialog should be saved switched on and should still be on after reload.

In the chemical fate class, Enabled is inherited from the base module and is not tied to anything the input files write. ControlData.IsActive is the flag that gets saved. So when the dialog's OK handler sets Enabled, the state probably lives only in memory and is lost on save. The sediment and tracer modules already switch through their control data's IsActive. I want toxics to work the same way, so I override Enabled to read and write ControlData.IsActive. It returns false when ControlData is null and ignores the set in that case. I prefer this to adding a separate save step in the dialog, because every caller that sets Enabled then stays consistent with the files.

The test should go through the real dialog and do the whole round trip. It saves a small model, opens frmModelControl and frmModules, and ticks chkSediment and then chkToxics, because toxics are enabled only when sediments are on. It invokes btnOK_Click, saves again, and loads into a fresh Model. Then it asserts ChemFate.Enabled is true. I should still check whether other code relies on the base Enabled backing field for chem fate.